The round-trip test that writes a study definition and reads it back no longer builds or compares cleanly now that the types of some read-back values have changed. Make it check again that attribute rank orders and omissions survive the round trip with the same values.

The test currently checks rank orders by comparing an array of AttributeRankOrder against atts.Select(a => a.RankOrder), and checks omissions with a direct Assert.Equal(omissions, readOmissions). Both rely on the expected and actual sequences having the same element type. The other files in this change probably alter these types, perhaps making RankOrder nullable or making the reader return omissions as a different element type than the writer takes. If so, the generic Assert.Equal no longer finds a matching element type, or it compares items that hold the same data but are not equal.

I keep what the test proves and drop its reliance on matching types. For rank order, I assert atts[0] is Ascending and atts[1] is Descending one at a time, which works whether or not the property is nullable. For omissions, I project both sides to int so the values and their order are compared. That is lighter than teaching the assertion a custom comparer. The test should still fail if an omission's value or position changes, or if either attribute's rank order is swapped or lost.